In stage/music select, the friend-select screen's web view never appears. Its page can't be seen or tapped, so friend choices made through the page don't reach the game. The page should show while friend select is active and be gone once the screen leaves it.

In CStageSelectMain, both coroutines that lead into friend select wait on their animation and then set m_Mode to eMODE.eFRIEND_SELECT. One of them has an "end" comment between its wait and the mode switch. Neither one tells m_MusicFriendSelect to bring up its web view. The two exits, toward the code screen via PlayToCodeAnim and back to music select via PlayToMusicSelectAnim, don't hide anything either. So the page never shows. If it did show, nothing would take it down again.

I'll call StartWebView just before the mode becomes eFRIEND_SELECT, once the entry animation has finished. That way the page isn't on top during the transition. I'll call EndWebView right after the mode switches to eANIMATION on each exit, before the outgoing animation plays. Doing this at the mode switches, rather than every frame, keeps one start paired with one end.

Every entry and every exit needs the call. A missed exit would leave a page floating over the music list. A test with the player's --web option should show that a tap is delivered only while friend select is showing and is ignored after leaving it.